The stat-bar normalisation code in the attachment list item is full of doubled, redundant casts such as (float)((float)x + 50.0f). It is hard to read and to review. Clean up these expressions, and the same pattern in the sibling list classes, without changing any displayed values.

Each case of the normaliser turns a stat into a 0–1 bar value. Accuracy uses (x + 20) / 40 and is clamped. Weight uses (x + 50) / 100, then is inverted with 1 − value and clamped. Damage uses (x + 30) / 60 and is clamped. The outer (float) wrapped around a sum that is already float does nothing. The inner cast on weight and damage adds nothing either, because adding a float literal already promotes the operand to float. So I drop the outer cast everywhere and the inner one on weight and damage. For accuracy I keep the inner (float)accuracy: I'm not sure of that field's type, and keeping it costs nothing.

The same cleanup belongs in the gear and weapon list classes. It also covers the redundant (bool), (Component) and squaddie casts elsewhere. None of this should change behaviour. A test should feed a few sample stats, including values that push the result below 0 and above 1. It should confirm each case returns exactly what it returned before, with clamping and the weight inversion intact.